When a config setup is deserialized before the hardware's providers have loaded their channels, the channel identifiers it restores never get bound to real channels. They stay unattached even after the hardware channels appear, so the loaded setup is incomplete until something rebuilds it. Restored identifiers should pick up their channels as soon as the hardware makes them available. The setup should stop waiting once all identifiers are bound or the setup is disposed.

Right now the deserialization path fills _loadedIDs per PWChannelType, clears _loadedIDArrays and calls AttachChannels once. That single call only finds channels the hardware manager already has. If the providers load later, AttachChannels is never called again, and the pending IDs in _loadedIDs stay unbound. I don't want the hardware loading order to depend on the setup. The simplest hook is the hardware manager's Channels collection. If it implements INotifyCollectionChanged, I can keep a reference to it, subscribe after the first AttachChannels, and re-run AttachChannels on each change. I'm assuming AttachChannels removes IDs from the _loadedIDs lists as it binds them; I still need to check that. If it does, an empty list for every type means nothing is pending. At that point I unsubscribe. I won't poll, and I won't make the hardware manager know about setups.

There are a few edge cases. _hardwareManager may be null, or its Channels may not raise notifications, and then nothing is subscribed. Dispose must also unsubscribe, otherwise a long-lived hardware collection keeps a disposed setup alive and calls into it. StopWaitingForChannels handles both exits and is safe to call twice because it nulls the field. MechanicalConfigSetup also needs to be marked [Serializable]. A test should deserialize a setup with no hardware channels, then add matching channels and check the IDs bind. It should also check the handler detaches after everything binds and after Dispose.